The startup test that reopens the options dialog after settings are forgotten tracks what it observed through the shared Seen list, compared as a "True True" string. That is brittle and hard to read. It should state plainly that both the always-on-top and info-notice checkboxes come back checked.

Today the dialog callback writes a string built from chkAlwaysTop.Checked and chkInfoNotice.Checked into Seen, and the test then compares Seen.Last to "True True" while the main form is still open. This ties the check to the textual form of Boolean and to whatever else may land in Seen. If the callback never runs, Seen.Last probably either fails on an empty list or picks up an entry from earlier in the test, so the failure points to the wrong place.

I'll swap this for a local Boolean, checkedAgain, that starts False and gets the And of both Checked values inside the callback. Then I assert True on it after the Using block, once main is disposed. Starting from False means the test also fails if the options dialog never shows up. The test should pin down that both settings are checked when the dialog opens again. Other uses of Seen earlier in this test and in the rest of the file stay as they are.